At start, the game can only put all three counter machines out or none of them. Scenarios with just some machines, such as a counting machine without a bill scanner, cannot be set up from the command line; tests have to switch machines off by hand after the scene loads. Players should be able to name the wanted machines (ChequeScanner, BillScanner, CashCountingMachine) after the level and seed. A level number outside 1–18 should be rejected with a usage message rather than accepted.

Right now `Main` turns the arguments into one flag, `args.Contains("machines")`, and passes it to `Program.Start`, which hands it to `Scene.Load(bool)`. `Scene.Load` gives that single flag to all three machine boxes, so the counter is all or nothing. The level check only asks whether `args[0]` parses as an int. A negative number or a large one gets through and is stored in `GameManager.levelNo`. `GameManager.timeArray` is probably indexed by level, so a bad level would likely fail later, well away from the command line.

I will have `Start` take the word array instead of a bool. "machines" still means all three, and I will add a `Scene.Machines` list of scene names so that shorthand has one definition. Otherwise the words go straight to `Scene.Load`, which checks each box's name with `Contains`. Passing the whole args array, level and seed included, does no harm: numbers never match a machine name. Unknown or misspelled words are silently ignored, and matching is case-sensitive. A flag for each machine would also work, but names match the scene objects and read naturally in a command line. For the level, I will reject anything below 1 or at or above `timeArray.Length`, since the comment says that table covers levels 1 to 18. The usage text will list the range and the machine names.

The `Play` test helper needs to take a string and split it on spaces. An empty string splits into a single empty word, which matches no machine. Existing tests switch to passing "machines". The counting-machine test can then start with only "CashCountingMachine" and check that BillScanner is hidden, rather than deactivating it itself.